The flow-item validation code has small readability problems. The static price-unit rule casts the target twice, once to T and then to FlowItem<T>, where one cast would do. The amount rule assigns a throwaway default before computing its real value. This is cleanup only: validation results and messages must not change.

ValidatePriceUnitNotEqualsZero, the static wrapper, casts target to T and then to FlowItem<T> before calling the instance ValidatePriceUnitNotEqualsZero(e). I can probably drop the outer cast and call the method directly on T, but I still need to check two things. First, that T's constraint makes the instance method reachable. Second, that if FlowItem<T> declares it virtual or protected, the call through T still binds to the same member. Any failure from the instance method is still replaced with Resources.FlowItem_PriceUnitNotZero. In ValidateAmountValue, retVal starts as true and is then overwritten with Amount >= 0. I'll fold that into a single initialization.

The result is unchanged. A zero amount passes and a negative one fails with FlowItem_AmountMustBeGreaterThenOrEqualZeroError. This matches the cleanups going on in sibling files, such as renaming result variables and replacing magic numbers. No new behavior needs testing. The existing rule tests should still pin that a zero price unit gives the standard message and that an amount of 0 passes while -1 fails.